The export buttons in this editor (new/updated products, clients, clients from the saved static export path, and clients plus products) name their CSV files from the current date and time. The parts are not zero-padded. Different moments can therefore produce the same file name, and two exports of the same kind in the same second always do, so one file can clash with or replace another. Export file names should be unambiguous and distinct for exports made close together. They should also keep the day-month-year, hour-minute-second shape users already see, with the kind suffix unchanged.

Every export handler here builds its file name the same way. It concatenates DateTime.Now.Day, Month and Year, then a dash, then Hour, Minute and Second, each through a bare ToString() with no padding, and appends a suffix such as "__Products.csv", "__Clients.csv" or "__ClientsAndProducts.csv". The existing comment says this outright: 09:05:07 contributes "957". Because the digit count varies, distinct times collapse into the same string. For example, 1:23:4 and 12:3:4 both give "1234", and 11 January can look like 1 November. Second resolution also means two clicks in the same second always collide. The handlers also call DateTime.Now separately for each part, so a name built across a second or day boundary could mix values from two moments.

The fix I want is a single call, DateTime.Now.ToString("ddMMyyyy-HHmmssfff"). It gives fixed-width, zero-padded fields, uses a 24-hour clock, and adds milliseconds. The order stays day, month, year, dash, hour, minute, second, so the names look like the old ones but can be parsed and sort consistently within a day. Adding milliseconds narrows the collision window a lot but does not close it. Two exports in the same millisecond would still share a name. I'm accepting that, because a click-driven export essentially can't repeat that fast, and a GUID or counter would make the names less readable. The custom format specifiers produce only digits here, so culture should not affect the output, though that is worth confirming. The date now comes from one DateTime.Now read, which removes the mixed-moment problem.

The same pattern appears in all four handlers in this file: GetNewUpdatedProducts_Click, the clients export to txtExportPath, the clients export to the static path read through DBAccess.GetAppSetting, and the clients-and-products export. The comment on the products handler has to be rewritten to describe the new padded form. The sibling editor that exports under the base directory's Export folder builds its names the same way and needs the same change, so both stay consistent. It's probably worth checking whether anything else parses these file names, such as an importer or a cleanup job, since the length and shape change.

A test should pin down that a fixed time of 5 March 2024 at 09:07:03.120 yields "05032024-090703120__Products.csv". It should also check that two times differing only in where the digit boundaries fall now give different names. Testing this cleanly probably means pulling the name formatting into something that takes a DateTime instead of reading the clock directly.